The template tests press Open Template in each menu once for every year in its year list, but never in the state a menu opens in. EYU's menu opens with no year chosen, so that starting state goes untested. The tests should also press the buttons as the menu first opens when no year is selected.

Right now OpenTemplates finds the cboTY combo box in the dialog. If it exists, it loops from index 0 to Items.Count - 1 and sets SelectedIndex before pressing each button. If it doesn't exist, it runs once. When the combo exists, SelectedIndex is always set before the first press. A menu that opens with nothing selected, which I believe is EYU's, never gets pressed in that state, and that is the case a user most likely hits first.

I'll start the loop at -1 when the combo exists and its SelectedIndex is below zero at open time, and skip setting SelectedIndex for that -1 pass. That keeps one loop instead of a separate pre-pass. Menus with no combo, or whose combo already has a selection, behave as before. The press count N grows by one set of buttons for menus that open unselected, so any caller that checks an exact count probably needs updating. The test should show that pressing with no year chosen doesn't throw or leave an unhandled dialog.